The view model's data-loading helper pulls the fetched forecast into a throwaway local variable named `p` before copying it into `Previsione`. The extra step and the vague name make the code harder to read. Tidy it so behaviour stays exactly the same.

LoadDataHelper builds a TGetter for PrevisioneSettimanaTodayModel, with an NgHttpResultGetter and a PrevisioneSettimanaTodayXmlParser. It awaits Get on the next-hour URL, using the stored "city_selected" value. The result goes into a local `p`, which is then assigned to Previsione before GC.Collect. The local does nothing: nothing reads it except that assignment. This is part of a general readability cleanup that removes single-use locals and unclear names like `k`, `v`, `cliente` and `xChartTrackballBehavior1`.

I'll assign the awaited result straight to Previsione. I'll keep it as one statement rather than splitting the getter construction into a named variable, because that would just bring back a different throwaway local. Nothing changes at runtime. The await still finishes before the setter runs, so whatever Previsione's setter does probably happens at the same moment. GC.Collect still follows, and the URL and the parser stay the same. No other code depends on the local. A test only needs to confirm that Previsione holds the parsed model after LoadDataHelper completes.